In the Zapotrz.Model table classes, changing a key field and calling Update moves the row to the new key. The object keeps its old stored identity, though, so a second Update or a Delete finds no row. After a successful Update, the object should track the row under its new key.

In this class, Update builds its WHERE clause from the stored identity fields: identityLpZap and, probably, the matching fields for Rok and Nrzap. That stored key is set only by ReadIdentity and, through UpdateIdentity, by Insert. So if Rok, Nrzap or LpZap is edited and saved, the row moves under its new key, but the object still holds the old one, and the next Update matches nothing. The fix is to call UpdateIdentity right after stm.Execute() inside the dirty-columns branch of Update. When nothing is dirty, no SQL runs and the key stays as it is. I could refresh the identity by hand inside Update, but reusing UpdateIdentity keeps one place that defines how the key is copied.

The same gap exists in the other generated table classes, and each one needs the same call. The comments and the UpdateIdentity summary that say "only after Insert" must change too. A test should change a key part, call Update twice, and check that the second call changes the row under the new key. It should also check that Delete afterwards removes that row.